Every driver test class that drives the MMI screens keeps its own private copy of two helpers. One waits until a given menu type is on top. The other reads a value field from the data screen on top. The copies can drift apart, and each new test class has to paste them in again. I want one shared version on the unit harness that all screen and driver tests use. It should repaint the screen it hands back, so later reads see current content. A failed wait should name the screen type that is actually on top.

Right now this driver test class defines `Shows<T>()` and `Value(int)` as private methods at the bottom of the file. `Shows<T>` asserts that `unit.WaitFor(() => unit.Current is T)` succeeds, then returns the cast `unit.Current`. Its failure message concatenates `unit.Current` directly. `Value` runs on the UI thread through `unit.OnUi`. It casts `unit.Current` to `DataMenu`, calls `Refresh()`, and returns `DataWidget.GetFieldValue(index)`. The screen tests that use the same harness need exactly the same two operations. Keeping a copy in each class is what lets them drift.

Both helpers only touch `unit`: `WaitFor`, `Current` and `OnUi`. They have no fixture state of their own, so they belong on the harness. I'm making them public members there, `unit.Shows<T>()` and `unit.Value(index)`. I'm deleting the private copies here and rewriting every call site to go through `unit`. A shared static helper class would also work, but it would need `unit` passed in every time. Putting them on the harness means call sites just gain a `unit.` prefix and nothing else.

While moving `Shows`, I'm changing two things. First, after the wait succeeds it calls `OnUi(() => Current.Refresh())` before returning. A test that asserts on a screen right after it appears then sees the repainted content, not whatever was drawn when the menu was pushed. This probably needs `Refresh` to be reachable through `MmiMenu`, and I have to confirm that compiles. Second, the failure message uses `Current.GetType().Name`, which reads better next to `typeof(T).Name` than the object's default string. The catch is that this dereferences `Current` while building the message, before `Assert.True` is evaluated. If `Current` can ever be null, for example before the first screen is up, the call throws instead of giving a clean assertion failure. I should check how `Current` behaves early on.

`Value` keeps its behaviour. It still casts to `DataMenu`, so calling it while a non-data screen is on top fails with a cast error, as it does today. It still refreshes before reading, which matters in the SBAS home-position test: there `Value` runs inside a `WaitFor` lambda and has to re-read the live field on each poll. Moving it onto the harness doesn't change that, because `OnUi` marshals the work to the UI thread either way.

Other places need the same edit. Every caller in this class changes: the SBAS tests, routing/COM baud, password, admin mode, licence entry, and the `EnterLetter` helper. The screen test class that uses the same harness has its own `Shows`/`Value` calls, for example in the L-band configuration test, and they switch to `unit.` in the same way. Any leftover private copy there should go too, so there is only one definition. The only behavioural difference test authors will notice is the extra refresh in `Shows`. A test that relied on seeing stale content right after a screen appears would now see updated values, but I don't expect any test depends on that.

For verification, the existing driver and screen tests are the real check. They should keep passing with the shared helpers, and compiling both classes shows that no private copy is still being called. It's also worth forcing one `Shows` wait to fail on purpose once. That confirms the message names both the expected type and the type actually on top, rather than throwing while the message is being built.